The app's windows ignore the chosen light or dark theme. Background, text and border colours stay fixed whatever the user picks, and they do not follow when the theme is switched while the app runs. The windows should take their colours from the current theme and update live.

Today the startup code in App builds the service provider, creates MainWindowViewModel and shows MainWindow. It never looks at IThemeService, so nothing puts theme colours into the application resources. I want to merge a resource dictionary for the current AppTheme into Resources.MergedDictionaries, loaded by pack URI from src/Themes/{theme}.xaml. On ThemeChanged I replace that entry, so DynamicResource lookups of ThemeBackground, ThemeText and ThemeBorder pick up the new values without a restart. Swapping one dictionary is simpler than setting each brush by hand, and the XAML files stay the single place where colours are defined.

The replacement writes to index 0. That only works if this dictionary is the first merged one, so I still need to check whether App.xaml already merges anything. One XAML file per AppTheme value has to exist, and the windows have to use DynamicResource rather than StaticResource. ThreadGraphCell and AddressChipInput keep their own colours. A test should check that raising ThemeChanged swaps the colours.